PlatformStringOf and PlatformBytesOf each carry their own copy of the rule that picks the platform encoding (UTF-16 when the system char size is 2, otherwise the default code page). The rule should live in one place, so the two conversions can never drift apart.

Right now PlatformStringOf and PlatformBytesOf each spell out the same inline expression: Marshal.SystemDefaultCharSize == 2 picks Encoding.Unicode, otherwise Encoding.Default. This is the kind of duplication the related cleanup is removing. Elsewhere, a private Finite helper in the Vcl code is being replaced by SysUtils.CheckFinite, which is made internal. I'll put the encoding choice into a private static PlatformEncoding property and have both methods call it. A property that is evaluated on each call keeps today's behaviour exactly. Caching the encoding in a static readonly field would also work, but it would fix the choice at type initialization, and I see no reason to change when it is evaluated.

The null handling stays as it is. PlatformStringOf returns "" for null, and PlatformBytesOf returns null. A test should round-trip a string through PlatformBytesOf and PlatformStringOf and confirm both null cases. Other callers that copy this same expression probably exist and are worth looking for.